Online rooms and friends have three bugs. A game invite goes out even after joining a room failed, so it carries room id 0. A retried join goes to the invited room rather than the room being joined. Removing a friend leaves the online-status entries misaligned with ids and names. All three should behave correctly.

The join-result callback always calls sendGameInvite when sendGameInviteTo is nonzero, whatever the outcome. The comment admits the invite carries myRoomId, which is 0 after a failed join, so the friend gets a useless invite. I'll make the check require isSuccess as well. A failed join can also start the waitAndRetry coroutine. That retry calls joinRoomResult again, so a later success should still send the invite. I should check that sendGameInviteTo isn't cleared in between. The retry itself calls ServerRoom.JoinRoom with receivedInviteToRoomId. That's wrong when the join began some other way, so it should use tryJoinRoom.

The friend-removal loop shifts friendsIds and friendsNames down one slot and resets the last slot to -1 and empty. It never touches friendsOnlineStatus, so every status after the removed index stays out of line with its friend. I'll shift that array the same way and set the last slot to false. Tests should cover these cases. A failed join sends no invite. A retry targets tryJoinRoom. Removing a middle friend keeps each status paired with the right id.